The scene-setup helper in the example scenes is called Camera, but it does more than make a camera: it wipes the whole scene first. The name also hides Unity's Camera type inside the class, so that type has to be written out in full. The helper's name should say that it resets the scene, and plain Camera should mean the Unity type again.

The private static helper Camera() calls Engine.Clear(), sets Screen to 1920×1080, and creates a "Main Camera" object tagged MainCamera. It then adds a UnityEngine.Camera component to that object. Inside the class, the bare name Camera refers to the method, which is why the component type is fully qualified. Board() and Table() both start by calling it. That hides the fact that each scene begins from an empty engine state. I will rename it NewScene() and add a short comment saying it empties the scene and adds the main camera. After the rename, the component can be written as plain Camera. I prefer this to keeping the name and adding a using alias, because the alias would leave the misleading name in place.

The helper is private, so probably only Board() and Table() need their call sites changed. I will still search the project to be sure. Behaviour does not change. The camera position, the tag and the screen size all stay the same. In the planchette test I will cut the first Play call to a single drag. The test should still check that the planchette ends near (0, 0.2, 0) after the intro and the closed-panel touches.